The Damage screen keeps its damage handler in a field whose name says "RePack", a name that fits a different workflow. Anyone reading the verify and complete-damage code is led to think a repack handler is in use. The field should get a name that matches the damage flow it serves, with no change to behaviour, so the screen is easier to read and maintain.

In the `Damage` form the field `objEventRePack` is declared as a `DamageHandler` and set up in the constructor. It is used for case and item verification through `GetVerifyCase(strID, "case")` and `GetVerifyCase(strID, "Item")`, and on both branches of the complete step through `CompleteDamage`: with `tagId` plus the `asnid` suffix when `SharedResourcePool.Instance.mTransitDamageASN` is non-empty, and with plain `tagId` otherwise. Nothing in it concerns repacking, so the name is probably a copy-paste leftover from a repack screen. It misleads, because a reader could think the wrong handler is called.

I'll rename it to `objEventDamage` at the declaration, at the constructor assignment, and at every call site. I'm keeping the type and calls the same and only renaming, not changing what the handler does. The field is private by default, but I still need to check the rest of the class, including any partial designer code, for other references. A missed one would stop the build, and the compiler will flag it. There is no runtime change to test beyond confirming that case and item verification and both completion paths, with and without a transit ASN, still behave as before.